When a shop's stock sync settings are saved after every synced item has been removed in the UI, the shop's previously saved synced goods must be cleared. An empty synced list should not leave old entries behind, because they would keep syncing stock that the user removed.

SettingBLL.SaveData takes a list of SaveContext objects. Each one carries the shop identity (WebShopID, WebShopType, WebShopFID), the GoodsSync flag, SyncStocks, SyncGoods and NoSyncGoods. GetSyncWebGoods(shopId, type, fid) reads back what was stored for one shop. The risky path is probably a save that only rewrites a shop's synced goods when SyncGoods has entries. If so, an empty list would skip the replacement and keep the stale rows. I still need to check how SaveData handles that branch, and I want a regression test that pins the behaviour either way.

The test saves once with one synced good and one not-synced good, and asserts that exactly one synced good comes back. It then clears SyncGoods on the same context and saves again. Reusing the context keeps the shop identity, SyncStocks and NoSyncGoods unchanged, so the only difference between the two saves is the emptied synced list. The final assertion is that GetSyncWebGoods returns nothing for that shop. It must not fall back to the old synced item, and the not-synced item must not appear either.